The local RectTransform variables in our native ad and balloon code are misspelled "rectTranform". The typo makes the code harder to search and read, and it can spread by copy-paste. The variables should be spelled "rectTransform" everywhere, with behaviour left exactly as it is.

In the native ad component, two methods each fetch the RectTransform of nativeAdInstance into a local called rectTranform. One sets its localPosition to (0, 280, 0) during setup. The other sets it to (0, posY, 0) after calling nendAdNative.LoadAd(). The balloon code has the same misspelled local: it resets position to zero and then applies a scaled Y localPosition. The name is only a typo. It has no meaning, and searching for "rectTransform" skips these spots.

I am renaming the locals only. Each one is scoped to its method, so nothing outside can depend on the name. There is no reason to restructure or pull out a helper, because the goal is a pure spelling fix. Every use inside each method has to be renamed together, or the code won't compile. I'll also grep the other scripts for "rectTranform" and catch any leftovers. No test needs to change beyond a build: the positions set, 280 and posY here and the balloon offsets, stay the same.